When extraction output is read for the fourth insured member, the "City of Residence" value is silently lost, though the other members keep it. It should come through for this member like their other fields, so the fourth member's record is complete.

Right now InsuredMemberFour declares RelationshipwithProposer, Gender, DateOfBirth and the other fields, but it has nothing for "City of Residence". Its doc comment even says that key and EmailId are dropped when this member is read. The extracted key has spaces in it, so a plain property name will not bind by name. I'll add a string CityofResidence with a JsonProperty("City of Residence") attribute. Other members probably handle that key the same way, and this keeps the naming consistent with them. EmailId stays absent, so I'll narrow the summary to mention only EmailId being dropped.

Where the new property sits in the class changes only the output order, as the existing comment notes. A test should deserialize a fourth-member payload that contains "City of Residence" and check that CityofResidence is filled. It should also check that a payload without the key still reads cleanly and leaves the property null. Any mapping or output code that lists this member's fields probably needs a look too.